In the conflict-resolution second pass that fills UI attributes with their first valid non-zero option, the loop variable is named `tsp1`. The name tells a reader nothing about what it holds. It should be renamed to describe the spec option taken from the conflict set, so the pass is easier to follow and maintain. Behaviour must stay exactly the same.

The second pass runs after `RuleEngine.RuleEngine.EvaluateRules(this.LineItemBL, false, true)`. It walks `this.LineItemBL.SpecSet_Conflict[i].SpecOptionSet` and, for each entry, reads it into a local `ISpecOption` named `tsp1`. It checks `isValid` and `ValueId != 0`, passes the first match (cast to `SpecOption`) to `SetSpecFirstOrDefaultValue`, and breaks out of the loop. The name `tsp1` is unclear: it does not say that the value is an option drawn from the conflict spec set. I'll rename it to `conflictOption` so it matches the surrounding comment and the `SpecSet_Conflict` collection it comes from.

This is a rename only. The declaration before the loop, the assignment, both condition checks and the cast in the call all change together, and the type, the logic and the `break` stay as they are. I'm keeping the declaration outside the loop rather than moving it to the assignment, so the change stays purely cosmetic. It is a local variable, so no other file is affected. Nothing new needs testing beyond confirming the project still compiles and the existing conflict-resolution behaviour is unchanged.